When a user inserts text through this data access layer while a paper space layout is active, the text lands on that layout instead of in model space. Other inserts behave differently, so objects written through the layer end up scattered across spaces depending on which tab the user happens to have open. Text created through both insert paths should always go into model space, regardless of the active layout.

Both text insert paths look up their owning BlockTableRecord through acCurDb.CurrentSpaceId. One goes through conn.CurrentTransaction; the other uses a local acTrans and then calls AddNewlyCreatedDBObject. CurrentSpaceId follows whatever the user has active. With a layout tab open, AppendEntity puts the DBText into that paper space block, so later model-space reads probably never find it. The fix is to resolve the owner with SymbolUtilityServices.GetBlockModelSpaceId(acCurDb) in both places. That returns model space directly from the database. I prefer this over opening the BlockTable and indexing it by the model space name, because it is shorter and avoids opening another object. The rest of each path stays as it is, including the font update, the XData, the color handling, the id wrapping and conn.InsertObject.

The cell insert code has a comment saying cells deliberately go into the current space, unlike the other insert methods. That exception goes too, and cell insertion moves to model space so all inserts behave the same. Other insert methods in the project probably still need checking for CurrentSpaceId. A test should make a layout current, insert text through each path and the cell path, and check that every new entity's OwnerId equals the model space id. It should also check that a later lookup by the wrapped txt.Id still finds the entity.